The scene dump, which prints each active object's path, text, sprite name and colour, reports only the pixel dimensions of an avatar picture. Two pictures of the same size, such as a downloaded avatar and the default one, look identical in the dump. That makes it hard to confirm from the dump which picture a seat is actually showing. The dump should also hint at the picture's content, in the same compact form it already uses for colours.

Right now `Show`, for any object with a `SpriteRenderer`, appends only `image=` followed by the texture's width and height. Online profiles now reach the table through the service when a level starts, so seats can show a rescaled downloaded avatar or the shared default texture. The dump alone cannot tell those apart. A cheap way to fingerprint a picture is to sample its centre pixel. I index `GetPixels()` at row `height / 2` and column `width / 2`, and print it as `centre=` only when it isn't `Color.white`. That matches how `colour=` is suppressed for white, so plain pictures stay quiet. I use the centre instead of a hash or a full pixel dump because it is short, readable, and enough to spot a solid-coloured avatar. I'll hold the texture in a local so the width, height and pixel lookup share one reference.

`GetPixels` probably needs the texture to be readable. The default texture and the rescaled ones still need a look on that point. A zero-sized texture would break the indexing, but none is expected. The doc comment should mention the size and the centre. A test could dump a seat holding a rescaled red avatar and expect a non-white `centre=` alongside `image=`.